In the player laser muzzle class, the lines that set the color of the laser body sprite and the laser nose sprite each end in a stray extra semicolon, which leaves an empty statement behind. It is harmless at runtime but it is noise, and it may trigger analyzer or style warnings. Tidy both lines so the code reads cleanly, without changing any behavior.

The two update routines in Muzzle_PlayerLaser each position and scale a sprite (laser_body_sprite and laser_nose_sprite). Each then assigns a white color whose alpha is alphaFlash minus 0.1. Both assignments end with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a leftover from editing, and linters or IDE inspections probably flag it. I only need to delete the trailing empty statement in both places. The color values, the positions and scales computed from beamLength, beamImageHalfLength and beamImageLength, and the alpha math all stay exactly as they are.

A broader cleanup is possible, such as pulling the shared color assignment into a helper or caching the Color. I'm not doing that, because this is meant to be a purely cosmetic fix with zero risk. Since nothing observable changes, no new test is warranted. The check is that the project still compiles and that the laser's fade and alpha look the same as before.